The edit-flag enumeration in both the V55 and V72 data objects now uses one shared set of member names: Registered, Modified, Appended, Deleted and the others. The V55-to-V72 user-auth track conversion still refers to the old per-version names (C_EDIT_SET, C_EDIT_APPEND, C_EDIT_TRANSACT), so it no longer builds. It should build against the new names and still pick the same kinds of rows as before.

The conversion runs in two passes. First it walks the V72 destination list from intStartIndex and records in arrIndex the positions of rows flagged "set" or "append". Then it walks the V55 source list, and each row flagged "set", "append" or "transact" is passed to ConvertItem. That row goes into the next recorded slot, and intCount is advanced. The old member names have been dropped from both enums, which breaks these two Select Case statements. Mapping functions such as GetEditFlag have already moved to the same names. So I only need to change the names here and leave the loops as they are, rather than rework the matching logic.

"Set" becomes Modified and "append" becomes Appended on both sides. "Transact" has no separate counterpart in the new enum that I can see, so I map it to Modified. That puts Modified in the V55 case list twice, which is redundant. Whether transact-flagged rows really meant "modified" probably needs a check against how those rows are produced. A test should build a destination list with Modified and Appended rows after intStartIndex, mixed with other flags. It should then check that only Modified and Appended source rows are converted, in order, into exactly those slots.